Running a locked Revit command currently goes through the full interactive unlock flow just to decide whether the command may run, with all the side effects that flow carries. The command gate should only ask whether the tool's licence is active, and it should refuse when no answer comes back. Locked commands should keep failing with the usual "still locked" message.

Today `IsLicensed` calls `Tools.Licensing.LicenseFlow.Unlock(productKey)` and accepts either the `Active` or the `TrialStarted` outcome. That is the flow the licensing UI drives, so each command launch can trigger whatever `Unlock` does beyond answering a question. The gate in `Execute` only needs a yes or no: when `ProductKey` is set and `IsLicensed` is false, it sets `message` to `LicenseForm.StillLocked` and returns `Result.Failed`. I'm replacing the call with a query-only `Tools.Licensing.LicenseGate.IsActive(productKey)`. It treats a missing server answer as unlicensed, and I'm rewording the comment to say so. I'm not reusing `Unlock` and filtering its outcomes more tightly, because that would still run the flow's side effects just to get an answer.

The new licensing code probably brings another `Language` into scope from inside this namespace. So the two bare `Language.LanguageModel.Instance` references, in `Execute` and in `ErrorResult`, become `TaldaTix.Language.LanguageModel.Instance` to stay unambiguous. In a few controls I'm also moving the `k = TaldaTix.Resources.Ks` alias inside the file-scoped namespace. `LicenseGate` still needs to exist in `Tools.Licensing`, and I need to check any other callers of `LicenseFlow.Unlock`. Tests should pin three cases. An active key lets the command proceed. An inactive key returns `Result.Failed` with the `StillLocked` message. When the server gives no answer, the result is also `Result.Failed`.